The code that loads a mailing-type detail into the form assigns codigoDetalleTipoMailing twice in a row. The code that inserts a new detail stores the looked-up mailing-type id in a throwaway local before passing it on. Both are redundant. Tidy them up without changing what the form stores, shows or inserts.

When a detail is selected, the handler copies miDetalleTipoMailing.gsIdDetalleTipoMailing into codigoDetalleTipoMailing. Then it does the exact same assignment again before filling textBoxDetallesMailingAsunto and textBoxDetallesMailingTexto. Nothing runs between the two assignments, so the second one is a leftover and can go. In the insert path, the code builds a query against tiposmailings filtered by the combo box text, with quotes doubled. It runs the query through Consulta.ExecS into a local int id and then copies id into gsIdTipoMailing. That local is used nowhere else, so I will assign the ExecS result straight to the property.

Both edits leave behaviour the same. The query, the call order and the AgregarDB check with its error MessageBox all stay as they are. One thing I am not changing is what happens when no row matches the combo text. Whatever ExecS returns in that case still flows into gsIdTipoMailing just as before. A quick manual check is enough here: select a detail and confirm the id and text boxes fill in, then insert one and confirm it lands under the right mailing type.